When a loadable project's build data can't be read, or one application's hex command setup fails in the multi-application loop, the error is silently overwritten by later calls. The build then continues with bad state. Failures should surface immediately, with the first error reported.

In the Loadable case, err gets the result of proj.GetBootloadableData, but the next call reassigns err, so a failure there is lost. bootloadableData is then used regardless. In the multi-application loop, each iteration's AddLoadableExePrjHexCmds result overwrites err. Only the last application's status survives, and an early failure can be masked by a later success. I'll check err.IsOk right after each call and break when it is not ok. In the switch case, the break leaves the case before any command is built. In the loop, it stops at the first failing application and keeps its error.

I won't collect errors across all applications. Stopping at the first one matches how the surrounding code reports a single err. I'll update the comments, which currently describe the overwrite behaviour. Tests should cover three things: GetBootloadableData failing returns that error with no commands added; a middle application failing stops the loop with its error; and the all-success path is unchanged.